When the game-over menu is up, pressing Pause or Start also pauses the game. The menu itself uses Start, so confirming a choice can freeze time. The next scene keeps the time scale, so it can start frozen too. While the menu is showing, these presses should never pause.

At present the pause check near the end of the update fires on any Pause or Start press. If the time scale is 1 and we are not training, it pauses. Earlier in the same update, `canContinue` is set to true once the game-over menu is active. That menu reads Jump, Start and clicks, so a Start press meant as "retry" or "continue" also hits the pause branch. The time scale then drops, and the scene the menu loads keeps it. I'll capture `canContinue` into a local `onGameOverMenu` right before the menu block and gate the pause branch on it. I use a snapshot because the menu handling in between may change state, and I want the pause decision to follow whether the menu was showing in this frame.

The test should open the menu and press Start, then press Pause, and check that the time scale stays 1 each time. It should also cover moving the highlight with the Vertical axis and then pressing Start. That should resume the ride (`isGoing`) without leaving the time scale at anything other than 1.